The test range lets a test read where the view shows an object, but only the first object with that name. When several clones share a name, such as two ufo clones, a test cannot check each one's screen position without parsing the raw screen text itself, and those parsers break easily. Tests should be able to get every shown object of a name, with its point.

Right now three places parse the same "view NAME at x,y" screen lines, each in its own way. Seen takes the first line that starts with "view " + name + " at " and splits the text after the last space on the comma. Standing keeps lines that start with "view " + name and have y below 310, reading y from after the last comma and the name from position 5 up to " at ". The ufo assertion in RuleTests reads x from the fourth space-separated field, which probably fails as soon as a name contains a space. I want one parser on the range that returns a name, x and y for every matching line. It gets the point from the text after the last space and the name from between "view " and " at ".

Seen can call the shared parser with name + " at" so it still matches the exact name rather than any name that begins with it, and still returns only the first match. Standing becomes a y < 310 filter on the shared results. It keeps the plain prefix match, so clones with the same base name still count. The RuleTests check becomes "some ufo(Clone) view has x < 512". That assertion is what should pin down the new behaviour, since it needs every clone and not only the first. The WeaponTests counts can move to Range.Count in the same pass.